Type names in the data contracts are ambiguous. Names such as DIS, Shipment, CustomsEntry, CustomerInvoice and BreakBulk exist as document classes in the Documents namespace, and also as namespace segments elsewhere under DataContracts (for example Reports.CustomsEntry and Reports.BreakBulk). As a result, references that rely on using directives or short names either fail to compile or bind to the wrong symbol. Every such reference should resolve unambiguously to the intended document type.

In the Common namespace, this class declares a virtual DIS navigation property keyed by DIS_Id. Its source-link getter builds an EntityLink with typeof(DIS). Both rely on the short name DIS binding to the document class. Elsewhere in DataContracts, document names are also reused as namespace names. Reports.CustomsEntry, Reports.BreakBulk and Reports.CustomerInvoice are examples, and there is probably a nested InBond or a Documents.DIS-related scope as well. Some using directives, such as RALBETO.Broker.Documents and Documents.CBPPGA, are being dropped across the project. Once that happens, short names like DIS either collide or resolve to a namespace or a different type, and the compiler reports an ambiguity.

I could add using aliases per file, but qualifying each reference as Documents.DIS is local and explicit. It works from inside Common because Documents is a sibling namespace under DataContracts. I qualify both the property type and the typeof inside the EntityLink chain, so the link records the same type the navigation property uses. The twin class in Common gets the identical treatment, and so do the other report files. The EF foreign key attribute and the DataMember attributes stay as they are, so mapping and serialization are unaffected. A test should check that the EntityLink for a set DIS_Id carries typeof(Documents.DIS) and that the solution builds cleanly.